After the user changes the checked sectors in the analysis window, or cancels the farm dialog and then clicks Atualizar, the screen should recompute for the current farm and the checked sectors without error. The sector selection collected on refresh must work with whatever later uses the environment's selection.

On refresh, the method reads the checked items of cbbSetores each time and casts their values to Setor. It collects them into an array and checks Length for the no-sector case, which aborts the refresh and, in DoShowView, stops the view from opening. When validating, this set replaces the environment's selection. An array is fixed-size. Code that takes over the environment's selection probably expects a growable list, or a List type, and may add to or rebuild it later. The new test cancels the farm dialog and then clicks Atualizar. That path is likely where an array handed over as the selection causes trouble.

The smallest fix is to build a List with ToList and test Count == 0. Everything else stays as it is: the cast, the filter on CheckState.Checked, and the abort when nothing is checked. I am not converting back and forth at the call site. I still need to check how AmbienteCorrente stores and uses its sectors, and whether other callers pass arrays. A test should pin down a few things. Unchecking a sector recomputes the groups. Cancelling the farm dialog and then clicking Atualizar shows no messages and gives the same results. An empty selection still stops the refresh.